The default-initialisation line for the eleven frequency-slot resistances assigns Ra1 twice in one statement. It reads like a slip, perhaps hiding a missing or mistyped slot. It should set each of Ra1 to Ra11 to 50 ohms exactly once.

The current statement sets Ra1 through Ra5 to 50 and then sets Ra1 to 50 again before continuing with Ra6 through Ra11. The second assignment has no effect, because the value is the same and nothing runs in between. So every slot still starts at 50 ohms, and the surrounding comment about purely resistive 50 ohm loads already holds. The problem is readability. A reader checking that all eleven slots are covered has to stop and ask whether Ra1 was meant to be another slot. Other files are being cleaned of dead locals and redundant conversions in the same pass, and this belongs with that work.

I am dropping the duplicate rather than spreading the assignments over separate lines or a loop. The Ra fields are individually named, and the one-line form matches the existing style. Runtime behaviour does not change. A test only needs to confirm that after initialisation each of Ra1 to Ra11 equals 50 and the reactances stay 0.